Hotkey handlers sometimes run out of order. A key-release handler can start before, or at the same time as, the press handler for the same key, which leaves consumers in a wrong state. Handlers should run one at a time, in the order the events happened.

Right now Raise hands every handler to ThreadPool.QueueUserWorkItem. Handlers stay off the polling thread, which avoids the deadlock the Russian comment describes. The catch is that the pool guarantees no order and no serialisation. Two items queued back to back can run in parallel or swap places, so a release can overtake its press. I still want handlers off the poll thread, but they need to run in order, one after another.

I'll make Raise an instance method and keep a _raised task as the tail of a chain that starts as Task.CompletedTask. Each call continues the previous one with ContinueWith on TaskScheduler.Default. That keeps the work on the pool, so the deadlock reasoning still holds. A dedicated thread with a queue would also work, but it adds lifetime management to Dispose.

A faulted continuation still lets the next one run, because I'm not passing continuation options. That's worth checking, but an exception in one handler then gets swallowed instead of crashing the process, and that needs a look too. Raise is probably only called from the poll thread, so the field assignment is not contended. Tests should fire a press and a release in quick succession, with a slow press handler, and check that the release starts only after the press finishes.